The built-in reference sets are labelled with the wrong kinds. The JaltaVan Coarseness Index is a ranked 1–6 scale, and the Talrevan Alu-Typen are named classes. They should be typed as an ordinal scale and a categorical classification, with plain dark-field and bright-field modalities.

Right now JaltaVanCoarseness declares ReferenceSetMode.Calibration with ImagingModality.DarkFieldReflected, and TalrevanAluTypes declares ReferenceSetMode.Supervised with ImagingModality.BrightFieldReflected. Calibration implies mapping features to a continuous measured quantity. The coarseness set is really six ranked references built from Enumerable.Range(1, 6), so Ordinal describes it. The Alu types are discrete named types, so Categorical fits them better than a generic "supervised" label. For modality, the reflected qualifier adds nothing here, so I switch both sets to DarkField and BrightField. I keep the recipe steps, feature weights and references exactly as they are, because only the classification metadata is wrong.

These enum members have to exist with those names. Anything that switches on the old names also probably needs updating: scoring code, UI labels and stored reference sets. I still need to check how persisted sets serialize the mode and modality. If they store member names, saved data written under the old names may need mapping. A test should pin each built-in set's Mode and Modality, and check that older saved values still load if that mapping applies.